The pooling helpers in UIManage give their parameters and locals misleading names. The return-to-pool methods take live pooled instances but call them "prefabs". ShowText calls its NPC argument "_littleText", which collides in meaning with the pooled LittleText it dequeues. ShowGet names its dequeued item "me". Reading these methods, it is easy to confuse a prefab with an instance, or an NPC source with the text widget. I want the names to describe what each value actually is, with no change in behaviour.

Today LittleTextReturnPool deactivates a LittleText and enqueues it onto instanceUI.littleText, but its parameter is named _littleTextPrefabs. Callers pass instances, either freshly instantiated or dequeued earlier, never the prefab asset. ShowGetReturnPool has the same problem with showGetPrefabs. ShowGetPool names each freshly instantiated ShowGetUI "prefabs" before parenting it under 获取物品UI底板 and returning it to the pool. ShowText takes a LittleTextNpc called _littleText and copies its gameObject and npcText onto a dequeued LittleText, so two different "little text" things are in play. ShowGet calls its dequeued ShowGetUI "me", which tells the reader nothing.

The fix is to rename each one after its type. The LittleText parameter becomes _littleText, the NPC argument becomes _littleTextNpc, and every ShowGetUI variable becomes showGetUI. The underscore style on the LittleText methods stays as it is, so the file remains consistent with itself. I am not restructuring the pooling or touching the 胡 field names such as 获取物品UI底板. Those are a separate concern, and renaming serialized fields risks losing inspector references.

Parameter and local names are not part of the call signature in C#, so the public static methods keep working for existing callers. The one exception is any caller that uses named arguments such as _littleTextPrefabs:, and I should search the project for that. Fields like littleText, npc, ltString, showGetText and showGetSelf stay untouched, so scenes and prefabs are not affected.

There is no logic to test beyond what already exists. A quick play check should confirm that ShowText still shows the NPC's text, that ShowGet displays item.itemName, and that both pools still grow when empty and reuse returned instances. The project must also compile with no remaining references to the old names.